The build dropdown is set with bare numbers, 0 and 1, to mean "full build" and "incremental build", both when a project loads and when the build message panel closes. The meaning of each value should be explicit, so the selection stays readable and the build modes are defined in one place.

When a project loads, the panel sets `buildDropdown`'s `Dropdown.value` to 0 if `projectObject.src` is empty and to 1 otherwise. The handler that hides `completeButtonGameObject` and `buildMessagePanel` sets the value back to 1 by hand. Those numbers only make sense if you already know the option order in the dropdown. I'll use the existing `BuildEnum` instead, casting `BuildEnum.FullBuild` and `BuildEnum.IncrementBuild` to int at all three places.

This only preserves behaviour if `FullBuild` is 0 and `IncrementBuild` is 1, so I still need to check the enum's definition against the dropdown's option order. I also want to check whether the code that reads the dropdown back compares against literals too. If it does, it should use the enum as well. A test should confirm that a project with an empty `src` selects the full-build option, that a project with a `src` selects incremental, and that closing the message panel leaves incremental selected.